The ASX playlists this plugin writes come out as invalid XML when an album title or a track's file path contains characters such as "&" or "<". For example, an album "Bridge <Live>" by "Simon & Garfunkel" produces a file that an XML parser rejects, so the player can't read that playlist. Each list should load as well-formed XML, and the title and paths should read back exactly as stored. The database readers and commands used while writing each list should also be released once they are no longer needed.

The playlist writer builds the ASX file by string concatenation. The Title element gets `myDataSet.Tables[0].Rows[ww][1]` inserted raw. Each Entry's Ref href gets `filepath` inserted raw; `filepath` is a leading backslash plus `FilePath` with doubled quotes collapsed. Any "&" or "<" in those values produces markup that doesn't parse. A quote in the path would also end the href attribute early. Artists like "Simon & Garfunkel" are common, so this is not a rare case.

I'll escape both values at the point they are written, using `SecurityElement.Escape` on the title (after `ToString()`) and on the path. It handles &, <, >, " and ', which covers both element text and a double-quoted attribute. The quote-collapsing `Replace` has to stay before the escape. Switching the whole writer to `XmlWriter` would be cleaner, but it would change the layout of every file, including the spacing and the blank lines. Escaping keeps the output byte-identical for ordinary names. CDATA isn't an option because href is an attribute.

Separately, the reader and command for the track query (`r1`, `cmd`) and for the cover query (`r2`, `cmd2`) are never disposed. I'll dispose each pair right after its loop finishes. That matches the explicit `Close` style already used for `sw`, rather than restructuring the method into `using` blocks.

A test should add a track whose artist folder contains "&" and whose album contains "<" and ">", then generate the list and load it with `XmlDocument`. It should assert that the Title text comes back unescaped, including its leading space, and that the href equals the rooted path with the literal ampersand.